The bus mod loader is cluttered with casts that the compiler already performs on its own. Prefab results from `Resources.Load` are cast to `UnityEngine.Object` before instantiating. Float defaults passed to `ini.ReadValue` are widened to `double` by hand. Freshly added components are wrapped in `(bool)` before null checks. These casts trigger IDE and analyzer warnings and make the mass, steering, gauge and driver-head setup harder to read. I want them gone so the code reads plainly. Loaded values, defaults and component setup must behave exactly as they do today.

In this loader, several spots spell out conversions that C# and Unity already apply. The light quad is created with `UnityEngine.Object.Instantiate((UnityEngine.Object)Resources.Load("acessoriosRT/QuadLuzes")) as GameObject`. The non-generic `Resources.Load(string)` already returns `UnityEngine.Object`, so that inner cast adds nothing. The mass reads take defaults like `(double)14500.0f`. The steering-wheel angle, speed and rpm gauge limits read `(double)scriptCYVEVIA.maxGrausGiroVolante`, `(double)speed_maxangle` and the like. The driver-head physics setup tests `(bool)r_g_body` and `(bool)h_joint`.

None of these casts changes behaviour, so this is purely a cleanup. It matters because the analyzer flags them. Warnings that are really noise hide the ones worth reading. The explicit casts also suggest, wrongly, that some unusual conversion is going on.

For the `ReadValue` calls, I drop the `(double)` on the default argument and keep the outer `(float)` on the result. That outer cast is still needed, because the value comes back as `double` and is stored in float fields and locals. The one thing I need to confirm is how `ReadValue` is overloaded in the ini class. I expect a `double` overload, with int, string or similar ones alongside it. A float argument has no implicit conversion to int, so it should bind to the `double` version exactly as before. If a float overload exists, though, the call would start binding to it, and its parsing or return type could differ. I'll check that before editing.

Widening float to double is exact, so defaults like 14500 and the current field values arrive unchanged. For the rigidbody and hinge checks, `if (r_g_body)` uses the same implicit bool operator on `UnityEngine.Object` as the explicit cast did. Destroyed or missing components are therefore still treated as false, matching the current behaviour.

For `Instantiate`, removing the cast leaves an argument of static type `UnityEngine.Object`. That keeps the non-generic overload in play, and the `as GameObject` still does the narrowing. I'm not switching to the generic `Resources.Load<GameObject>`. The code points toward it, but it would change how a missing or mistyped asset behaves, and this change should stay purely cosmetic.

Nothing else has to change alongside this, as long as the `ReadValue` overload check comes out as I expect. For testing, I'd load a bus ini with the mass, steering_wheel, speed and rpm keys present, then again with them missing. Present keys should produce the same parsed values as before. Missing keys should produce 14500 for the three masses and leave the steering angle and gauge limits at their prior values. I'd also confirm that the lights quad is instantiated when its section exists. Finally, the driver head should get a non-kinematic, gravity-enabled rigidbody and a hinge connected to `scriptCYVEVIA.corpoRigido`.